Windows that place buttons on a ButtonGroup each name the position enum differently (Position, BtnPos, Pos, BtnPosition, ButtonPos, and others), so callers don't share one type. The iOS recharge window should refer to button positions the same single way as every other window, so the code builds against ButtonGroup and stays consistent.

Right now IOSRechargeWnd places its VIP button with ButtonGroup.Position.eBPT_Left (red, text "50106", OnButtonVIPClicked) and its back button with ButtonGroup.Position.eBPT_Right (gray, "30015", OnBack). It then looks the back button up by the same position to set click sound "1". Each value is cast to int. Other windows do the same job through differently named enums, so ButtonGroup's position type is probably being settled on one name, eButtonGroupBtnPos. References to the old names would then stop resolving.

I keep the member names eBPT_Left and eBPT_Right and the int casts. Only the enclosing type name changes, so the placement logic stays the same here. I point the code at the unified enum instead of adding per-window aliases, which would just keep the scattered names alive. I still need to check that the new enum keeps the same underlying values for these members. The other windows using ButtonGroup need the same rename. A check should confirm the window builds, the VIP button still sits left and the back button right, and the back button still plays sound "1".